Extracting the text between a start marker and an end marker gives wrong results when the start marker is longer than one character. It keeps the tail of the marker in the output, and it can fail outright when the end marker overlaps or comes before the start marker's end. The method should return exactly the text between the markers. When no valid enclosed region exists, it should return the input unchanged.

Right now the method finds startIndex with IndexOf on startMarker and endIndex with LastIndexOf on endMarker. It then takes the Substring from startIndex + 1. That skip of one character is only correct for single-character markers. A marker like "<<" leaves a "<" at the front of the result. When the end marker is found inside or overlapping the start marker, for example when both markers are the same single character appearing once, the computed length goes negative and Substring throws. The method bails out with the value unchanged only when an index is -1.

I'll offset by startMarker.Length in both the start position and the length. I'll also widen the early-return guard to cover endIndex < startIndex + startMarker.Length, which keeps the length non-negative. Adjacent markers, where endIndex equals startIndex + startMarker.Length, still yield an empty string. The Profile.OnExit call must stay on both return paths. Tests should cover multi-character markers, adjacent markers, overlapping or identical markers returning the input unchanged, and a missing marker.